The report properties panel no longer matches the current visualization modes and panel views. It still refers to the old query view and to the old modes (none, graph, bar, pie), while the report now offers only table, bars, areas, lines and Gantt. The panel needs to work with these current modes. Leaving the definition view should quietly refresh the column list. Choosing only table should skip the column checks and clear the stored options. Each chart mode (bars, areas, lines) should require its dimension and indicator and save the chart options.

Right now the panel works from the old names. The SelectedView setter calls ValidateColumns(False) whenever the new view is not PanelReportPropertiesView.RenreVo. The save validation skips column parsing only when VisualizationMode is None. The Select Case that decides which options to keep treats Graph, Bar and Pie as the chart modes and None as the mode that clears VisualizationOptions. The modes and view are now Definition, OnlyTable, Bars, Areas, Lines and Gantt, so the panel has to follow them. The validation also already branches on Me.IsGraphVisualization to check GraphOptions.Dimension, and I want that check to live in this class, next to VisualizationMode.

I'll add a read-only IsGraphVisualization property that returns true when VisualizationMode is one of Bars, Areas or Lines, using IsIn. That keeps the set of chart modes in one named place. The other option would be to repeat the three comparisons at each use. I'll keep the Select Case branches explicit, because each branch assigns a different options object and reads more clearly as cases. The branch for Bars, Areas and Lines has to list exactly the same three modes as the property.

Some behaviour needs care. OnlyTable skips ValidateColumns(True) completely and sets VisualizationOptions to Nothing. Gantt still checks the start and end date columns and stores GanttOptions. A mode that no branch covers leaves VisualizationOptions unchanged, as the comment says, so I'll update the comments to name OnlyTable rather than None. In the view setter, setting any view other than Definition triggers the silent refresh. Moving into Definition does not, and a query that fails to parse keeps the previous column list.

Elsewhere, the XAML bindings, converters or resources that mention the old view or mode names probably need a look too. Tests should cover these cases. Switching away from Definition refreshes CurrentColumns. Saving with OnlyTable succeeds even with an unparsable query and leaves VisualizationOptions as Nothing. Each of Bars, Areas and Lines fails when the dimension column is missing and stores GraphOptions when it is present. Gantt stores GanttOptions.